Acquiring a recovery record file that another thread is already using can hang or misbehave. The waiting thread blocks while still holding the store's lock, so the owner can never release the file, and even after a release the new file may not get registered. Concurrent callers should simply wait until the file is free and then take exclusive access.

Right now Acquire takes lock(this), finds the existing RecoveryRecordFile in filesInUse, and calls WaitForRelease on it while still inside the lock. Release probably needs the same lock to drop the entry, so the owner can't finish releasing, and that is a deadlock. Even if a release got through, the code goes straight on to TryAdd without looking at the dictionary again. Another waiter may have taken the slot by then, and the call throws "Could not acquire exclusive access". The fix is to loop. Under the lock I check filesInUse, and if the name is free I create the file, add it and return. Otherwise I keep the found instance, leave the lock, wait on it outside, and go round again. Re-checking after every wake-up covers several waiters racing for the same name.

The wait handle is AutoReset, so one Set wakes only one waiter, and the other waiters would block for good. With several threads waiting on the same released instance, all of them have to wake and retry. So I'm switching it to ManualReset. The instance is thrown away after release, so it never needs to be reset again. I should still check that Release sets the event after removing the entry, not before. A test should start several threads acquiring the same name while it is held, release it, and confirm each one gets exclusive access in turn without deadlock or an exception.